When reading the ham and spam token file names from antispam2_spamfilter fails partway, for example if opening the connection or running the query throws, the reader and connection stay open. They should always be released whether the read succeeds or not, so failures do not leak database connections.

Right now the method sets the command text, opens dbConnection, runs ExecuteReader, and loops over the rows, adding "hamfile" and "spamfile" to t. Only after that does it dispose the reader and close and dispose the connection. If Open, ExecuteReader, Read, GetString, or t.Add throws (a second row would make Add fail on a duplicate key), none of that cleanup runs. I'll move the open, execute and read loop into a try and do the cleanup in a finally.

The reader is declared as null before the try because ExecuteReader may never return, so the finally has to check it before calling Dispose. Close and Dispose on the connection go in the finally too. Nested using blocks would also work, but try/finally keeps the existing explicit calls and order. The return value and the keys added stay the same. A test should make the query throw and confirm the connection ends up closed and the exception still propagates.